At a temple site, the AI buys items for its units with no regard for what each unit needs. A dead unit can end up buying a healing potion, and a wounded unit can buy a revive potion or anything else that is affordable. Dead units should get revive items and wounded living units should get healing items, so the AI's limited gold goes where it helps.

The temple routine makes two passes over stack.UnitIds. The first pass handles units with Hp at or below zero, and the second handles units below session.HpMax. Each pass calls the local Temple() function, which walks the site's Stock and buys the first entry that has Count above zero, a known item and a price the purse can cover. The category of the item is never checked, so both passes can pick the same thing. The second pass also has no Hp > 0 guard. A dead unit is still below max whether or not the first pass's purchase succeeds, so it goes on to seek a heal in the second pass.

I plan to give Temple a category parameter: ItemCategory.PotionRevive for the dead pass and ItemCategory.PotionHeal for the wounded pass. The filter goes on item.Category inside the stock loop. I prefer this to filtering the stock up front or splitting Temple into two functions, because it keeps the one-item-per-call and break-on-failure behaviour exactly as it is. I will also add body.Hp > 0 to the wounded pass so dead units are never healed.

Tests should cover these cases. With mixed stock, a dead unit buys a revive. A wounded unit buys a heal. When only heals are in stock, the dead pass buys nothing and ends. A dead unit never receives a heal. Price and Count checks still apply.